Layer paint handlers receive a reason that often does not say what actually happened. A plain repaint of the map (after a resize or a refresh of already drawn bitmaps) arrives as "None", which reads like "no reason at all". When a vector or raster layer task finishes, the reason describes data becoming available rather than the viewer setting that layer's bitmap. Handlers that react to the begin and end paint events should be able to tell a plain redraw from a vector update from a raster update by reason name alone.

Today the viewer passes LayerPaintReason.None in three places. The first is the refresh method that returns early when the canvas is disposed or has zero width or height. The other two are the FireBeginPaint and FireEndPaint pair that brackets painting the cached raster bitmaps, after the background is painted. When a vector task completes and its Bitmap is stored in currentState.VectorBitmap, the viewer calls Redraw with VectorLayerDataAvailable. On raster completion it calls Redraw with RasterLayerDataAvailable twice: once on the early return when pars.VisualLayer is null, and once after drawing into the raster bitmap and flushing. Treating "None" as the ordinary redraw is the main issue, because a handler cannot tell it apart from a missing reason.

I will use Redraw for the plain repaint and SetVector and SetRaster for the two task-completion paths. Each call site gets renamed in place. I won't keep the old names as aliases, since two names for the same value would bring back the ambiguity. The begin and end events in the repaint block must carry the same reason, so FireBeginPaint and FireEndPaint both get Redraw. On the raster side, the null VisualLayer path still needs SetRaster even though it draws nothing new. Otherwise handlers would see a different reason depending on whether a visual layer exists.

The enum definition itself has to match, and every handler that switches on or compares these reasons still needs a look. Handlers written against the old names will probably stop compiling, which at least surfaces them. A test should check three things. A resize or refresh produces Redraw on both the begin and end events. A finished vector task produces SetVector. A finished raster task produces SetRaster, with and without a VisualLayer.